The portlet layout handler in c_Layout uses the opaque local names NoRes and NoPsne for the height left over for stretching portlets and for how many portlets share it. Anyone reading or changing the layout math has to work out what they mean. Rename them to say what they hold, without changing how the layout behaves.

Today c_Layout calls getRemainingHeight(cc, out NoRes, deco). The return value goes into NoPsne, which is used as the number of portlets that take remaining space. The out value NoRes is used as the height they divide. For each portlet in the normal view state whose bSz.hasRemainingHeight() is true, the height is Math.Max(PsMinHeight, NoRes/NoPsne), and this only happens when NoPsne is greater than 0. Every other portlet gets its height from getPreferredHeight. The names hide this, so I rename NoRes to flexHeight and NoPsne to flexCount. This matches the descriptive renames going on across the project, such as addPortletsAtRuntime and insertPos.

This is a pure rename of locals. The integer division, the greater-than-zero guard and the call to getRemainingHeight stay as they are. Nothing outside the method refers to these locals, so no callers need to change. Other names in this method, such as ph, pd, Res and PsMinHeight, are still terse and could be cleaned up separately. A test would only need to confirm that portlet heights come out the same as before for a mix of flexible, minimized and maximized portlets.